When a terminal build filters resources by the file-name patterns in an article's ARTFCH, a pattern holding a regex character does not match the file it names. For example, "a+b.png" misses the file a+b.png, and a name containing "(" can break the filter outright. Only "*" and "?" should act as wildcards, and every other character in a pattern should match itself literally, so that articles can name files whose names contain such characters.

Today each ARTFCH pattern token becomes a regex by replacing "." with "[.]", then "?" with ".?", then "*" with ".*". Only the dot is escaped. A "+" in "a+b.png" becomes a quantifier, so the pattern matches "ab.png" but not "a+b.png", and an unbalanced "(" throws when the Regex is built. I'll call Regex.Escape on the token first and then turn the escaped wildcards "\?" and "\*" back into ".?" and ".*". The old approach was a hand-written list of replacements, and growing it character by character would keep missing some. The comments in the filter need updating so "*.jpg" reads as ".*\.jpg". The same expression is built in two places, and both need the same fix. The unanchored-match check still has to reject "a.jpg.bak", and it should keep doing so because that check doesn't depend on how the expression is built.

While I'm working in this code, a few nearby paths need tidying. The finally block should not call Clear on a null dt. deleileTable.Clear belongs inside its enclosing block. A failed MakeBackup of the filtered manifest should throw using GetErrorMsg instead of being ignored. The test should add "a+b.png" as a pattern, with both a+b.png and ab.png on disk. The expected result should include a+b.png and leave out ab.png, and the manifest count goes from four entries to five.